Bars that come out of Closed Stirrup get the open-bar default bend diameter (72 for a 12 bar instead of 48). Their geometry is an open polyline, because the stirrup is opened at a corner with overruns and hooks. They are still closed stirrups, so they should get the closed-bar default, as the Bd description says.

Right now the component decides the default bend diameter from `bar.Geometry.IsClosed` alone. When Bd is not given, it passes that flag to `RebarBendRules.DefaultBendDiameter(bar.Diameter, closed)`. The Closed Stirrup component deliberately emits an open polyline. It opens the loop at a chosen corner, runs the legs past it and adds inward hooks. It also sets `Stirrup` to true on the bar. So every stirrup that passes through Closed Stirrup now falls into the open branch and gets the larger mandrel.

The `Stirrup` flag already carries the intent, so I'll treat a bar as closed if it is flagged or its geometry is closed. A polyline that is genuinely closed but unflagged still counts as closed. Bars that Closed Stirrup passes through unchanged stay unflagged and open, and they keep the open default. An explicit Bd greater than zero still overrides everything. I'll update the comment so it explains the flag. A test should take a Closed Stirrup output with no Bd set and check that a 12 bar gets the closed default while a plain open bar gets the open one.